When a component's start is typed in the scheduling display and the project is opened again, activities linked to project management do not keep the typed start. They should start with project management, as other components' first activities do, so the whole component sits on the typed day.

CreateNewScheduleActivityLink takes the link type from GetScheduleActivityLinkType(activityCode), whatever the activity is linked to. When the target is the component's ProjManage activity, that type can be end-based. Project management is scheduled to span the other activities, so its end follows theirs. An end-based link on it therefore ties the activity to the activities' own ends rather than to the typed start, and the typed start is probably lost once the schedule is recalculated.

I'll look up the linked-to activity first and force StartToStart whenever its ThisActivity is ProjManage. Other links keep the type-based lookup, and the lag from SchedulingGetLag still applies. Changing GetScheduleActivityLinkType itself would affect every link for that code, which is broader than needed. The test should place a topsides with a semi-sub under it, type month 10, then recalculate and reopen. It should check that every activity, project management included, starts on the typed day within a day. It should also check that activities linked to non-ProjManage activities still start at or after those activities end.